The hero-collection achievement counter, slot 5 of ChengjiuData, never reflects how many heroes the player owns. It reads a separate list of hero IDs that nothing fills, so the achievement stays stuck. It should count the heroes the player actually has.

Right now both ChengjiuCheck and the method that adds a new hero set ChengjiuData[5] from HeroIDList.Count. In the add path, though, a new HeroData is built and appended to HeroDataList, and HeroIDList is left alone. A comment there even points out that it counts HeroIDList and not HeroDataList. Unless some other part of the project appends to HeroIDList, which I should confirm, the counter stays at zero and the hero-count achievement never moves. HeroDataList is the real record of owned heroes, so it should be the one that is counted.

I could push hero IDs into HeroIDList wherever heroes are added. That would keep two lists that can drift apart, and loaded saves would also have to fill it. Counting HeroDataList in both places and deleting the private HeroIDList field leaves one source of truth. The field is private, so I only need to check this class for other uses of it. A test should add a new hero and confirm that ChengjiuData[5] goes up by one. It should also confirm that ChengjiuCheck after a load gives HeroDataList.Count.